Two import engines in the script client each carry their own private copies of the SetCurrentDirectory, SetDomain and SetServer command handlers. The copies are identical in behaviour, so any fix or change has to be made twice and the two can drift apart. Each command should have one shared implementation, and both engines should keep behaving exactly as they do today.

In this file, CmdSetCurrentDirectory, CmdSetDomain and CmdSetServer are private static methods. Each throws ImportException when no argument is given, then sets the working directory, context.Domain or context.Host, and returns a Success ImportStatus with a command echo. Another engine has the same three methods as private members. Two of them are instance methods there, and that file refers to the status enum through an AbstractionsEnums alias. Both engines probably derive from ImportEngineBase, which already holds the StringToCommand map. So the natural home for the three handlers is that base class, as protected static methods, with the copies removed from both engines.

The base class needs the same AbstractionsEnums alias so that StatusCode resolves the same way. I still need to confirm that each engine's registrations in StringToCommand bind to the inherited methods without a name clash. A test should run each command on both engines and check the error thrown when the argument is missing, the Success code, the context field that gets set, and the exact Command echo text.